The CD-burning helper in the BrennCD GUI does not work. The check for a recordable drive always reports none, the recorder's drive letter is not read back properly, and the burn staging folder is never set even when the shell provides one. The constants that the staging-folder lookup refers to are also not defined anywhere. The helper should compile, correctly say whether a CD recorder is present, return its drive letter, and resolve the current user's CD burn staging area, so that files can be queued for burning.

Right now `SBRecordableDrivePresent` receives `recavailable` by value. Whatever the shell writes never reaches our local, so `SBHasRecordableDrive` always sees 0. The `ICDBurn` declaration has no `ComImport`, `Guid` or `InterfaceIsIUnknown`, so the runtime cannot bind it to the shell object. Its methods lack `PreserveSig`, so the HRESULT would be turned into exceptions instead of being returned. I am giving the interface the IID_ICDBurn GUID, keeping the vtable order (GetRecorderDriveLetter, Burn, HasRecordableDrive), marking each method `PreserveSig`, and making the drive-present argument `ref int`. The call site in `SBBurn` has to pass `ref recavailable` to match.

`SHGetFolderPath` marshals its path as `LPTStr`. I am pinning it to `LPWStr` so it agrees with the wide-string `GetRecorderDriveLetter`. The success test is also backwards. The call is used as a bool, so an S_OK of zero probably reads as false, and the staging folder only gets set on failure. Negating the test fixes that. The drive-letter buffer starts as a single space, which is too short for a drive root such as a letter, a colon, a backslash and a terminator. It now starts as four spaces.

`CSIDL_CDBURN_AREA` (0x3B) and `SHGFP_TYPE_CURRENT` (0) are referenced but not defined, so I am adding a small internal static class to hold them. Tests should check that a machine with a recorder reports a nonzero drive-present value and that the staging folder comes back ending in a backslash. Writing native output into a .NET string is still fragile and needs a look later.